The notification-badge manager no longer builds, because it still uses the old book-type, mail-type, quest-type and quest-state names, and the rest of the client now uses the shared JalbeRix.Enum definitions. Its checks need to use those definitions so that the "new" indicators keep their meaning. Books should be split by monster or item type, mail and quest scans should cover every type, and a quest should count only when its reward is ready to claim. Without this the client won't compile, and a wrong state mapping would show badges for quests that are already claimed or not yet finished.

This manager decides whether to light the "new" markers. For books, it skips rewards already in book_reward. It skips item books whose dwClass does not match cur_avatar_class. It counts owned entries in monster_book or item_book and records the category in book_Monster_Reward_Info or book_Item_Reward_Info once Count reaches dwCount. For mail, it walks the mail lists and returns true if any selected type has mail. TOTAL_MAILTYPE in the filter stands for all types. Quests work the same way, with QUESTTYPE_NONE meaning all. A separate check returns true as soon as a quest in a particular state still exists in m_TABLE_QUEST.

What breaks is naming. Other files are moving to JalbeRix.Enum. UIAttendCheck now compares against eQUESTTYPE values instead of _TABLE_QUEST.QuestType. UIVIPResultInfo switches on eQUESTSTATE instead of Protocol constants. UIItemMake uses the MONEYTYPE_ names. This file still refers to ITEM_INDEX_BOOK_TYPE, eMAILTYPE.MAX, eQUESTTYPE.MAX and QUESTSTATE_COMPLETE_MOVE. Each of these has to map to its equivalent in the shared enums.

The book types map directly to BOOKTYPE.ITEM and BOOKTYPE.MONSTER. I'll keep the casts as they are: the class check casts to uint, and the later comparisons cast to int. The mapping is only safe if BOOKTYPE's numeric values match what the table stores in dwBookType. That needs a look at the enum before I trust it.

The loop bounds need more thought. The scans now stop before eMAILTYPE.TOTAL_MAILTYPE and eQUESTTYPE.TOTAL_QUESTTYPE. I'm reusing the sentinel that already means "all", rather than adding a separate count, because the "all" value is plainly meant to sit after the real types. The bound is exclusive, so index i never reaches the sentinel. This only works if TOTAL_MAILTYPE is the last mail type and the m_Mails array has at least that many slots. Otherwise mList[i] could index past the end or miss a type. I should check how m_Mails is allocated and confirm the order in both enums. The quest case differs slightly: QUESTTYPE_NONE acts as the wildcard and TOTAL_QUESTTYPE acts as the bound. If NONE has value 0, the loop also visits it. That is probably harmless, but worth confirming.

The state mapping is where a wrong guess would change behaviour. The old name, COMPLETE_MOVE, described a quest whose goal is met and whose reward is waiting. In the new code, UIQuestInfo enables the claim button only for QUESTSTATE_REWARD and treats QUESTSTATE_COMPLETE as already done. UIVIPResultInfo shows the claimable marker for QUESTSTATE_REWARD and the received marker for QUESTSTATE_COMPLETE. So the badge has to key on QUESTSTATE_REWARD, and I'll update the comment to match. Choosing COMPLETE because of the old name would light badges for rewards already collected.

Other code in this file and elsewhere may still use the old names, and the other files are being migrated alongside. Once this file compiles, I'll search for any leftover references to the old enums. For tests, I want to pin down several cases:
- A quest in REWARD state raises the quest badge; COMPLETE and REGIST do not.
- A quest missing from m_TABLE_QUEST never counts.
- The mail check with TOTAL_MAILTYPE finds mail in the last real slot and does not run past the array.
- A filter listing a single mail type ignores mail in the other slots.
- An item book for another class is skipped, while a monster book with enough entries adds its category exactly once.